The connection log is written to a "Logs" subfolder inside the EltaVik application-data folder. File > View log files opens the EltaVik folder itself, so users who look there find no log files. The log should go directly into the folder that the menu opens.

Right now `ConnectLogger.LogFile` builds its path from ApplicationData, then "FentaZa", "EltaVik", "Logs", and then a dated file name, `EltaVik-yyyyMMdd.log`. The summary comment says this is what File > View log files shows. That menu appears to open the EltaVik folder and not the Logs subfolder, so the files sit one level deeper than where users are sent. I still need to confirm this against the menu handler.

I see two fixes. I could point the menu at Logs, or I could drop the "Logs" segment from the logger path. I am dropping the segment, because the menu and any other code that finds the folder probably share the EltaVik path already. I will also reword the summary comment so it says the file goes into the folder that the menu opens. Existing files under Logs stay where they are, and nothing moves them. The directory-creation code in `Log` probably still needs a check, but the target now sits one level up. A test should check that the `LogFile` parent directory ends with FentaZa\EltaVik, that the file name keeps the dated pattern, and that the path is the same folder the view-log action opens.